If the player revives with coins (or skips) within the first second of the revive screen, the countdown ring still starts afterwards and, once it runs out, ends the run that was just revived. A quick revive or skip must keep the ring from ever starting.

When the revive screen opens, UIManager starts a DelayedStart coroutine that launches ReviveCircleProgress after one second. Only the ring's own coroutine gets stored in _reviveCircleCoroutine. Any revive or skip path that calls StopCoroutine on that field during the first second therefore finds nothing to stop. The delayed start then fires, the ring runs, and on timeout it probably triggers game over even though the game is running again. The fix is to store the DelayedStart handle in _reviveCircleCoroutine as well. It is replaced with the ring's handle once the ring actually starts, so a single StopCoroutine covers both phases. I prefer this to adding a "revived" flag check inside the callback because it keeps one handle and one cancel point.

In the fight test I will press ReviveCoinsPressed immediately instead of waiting 1.5 seconds. After fighting, I will also assert that the game state is still GameRunning. The screen test should likewise skip without waiting, wait long enough for any stray ring to finish, and check that game_over appears exactly once.